The hit handler and the trigger handler in ObjDestroy use locals named `gameObject` and `transform`. These hide the inherited component properties of the same name, so the code has to write `base.transform` to reach the object's own transform. It is easy to misread which object a line acts on: the spawned replacement, the object being destroyed, or the collider that hit it. Other locals have generic names like `component` and `component2`. I want names that say what each value is, with destroy, replacement, sound and trigger behaviour left exactly as it is.

In OnHitPoint, the object spawns a pooled replacement from PoolManager and stores it in a local called `gameObject`. It then picks the transform to destroy and stores that in a local called `transform`. That is the parent when `DestroyParent` is set and the parent exists, and this object's own transform otherwise. The code then positions the replacement and, if it has a Tree, copies rotation and scale and triggers the fall from the hit point. If the replacement has an EffectController, it starts the effect; the code then plays the destroy sound at the chosen transform's position, and finally destroys that transform's game object. OnTriggerEnter uses another local `gameObject` for the colliding object, and `component` for the PlayerController found while walking up the hierarchy.

The problem is only readability, but it is a real one. Within the same method, `transform` means the destroy target on some lines and `base.transform` means this object on others. `gameObject` means the replacement in one method and the collider in the other. Anyone reading `transform.parent` has to remember that the unqualified name no longer means what it normally means in a MonoBehaviour. That is fragile for whoever edits this next.

I'll rename the locals after their roles: `replacement` for the spawned object, `target` for the transform being destroyed, `tree` and `effect` for the looked-up components, `other` for the colliding object, and `player` for the PlayerController. I considered dropping the `base.` qualifiers now that nothing shadows the properties. I'll leave them, so the change stays a pure rename and the lines that read this object's own transform stay recognisable. I'm not restructuring anything else either. Control flow, the null checks, the order of the Tree and EffectController handling and the `mPlayerCrashSE` handling all stay as they are, because mixing behaviour changes into a rename would make it hard to review.

The dangerous edge case is a missed reference. If any `transform` or `gameObject` occurrence is left unrenamed, it still compiles, silently binding to the inherited property of this object instead of the target or the replacement. For example, a leftover `transform.position` in the sound call would play the sound at this object's position, not the target's. I need to check every use in both methods, including the Object.Destroy call and the position passed to OnHitPoint from the trigger. Only local names change, so no other file should need edits.

Tests should pin down that behaviour is identical in these cases:
- With `DestroyParent` set and a parent present, the parent is destroyed and the replacement is placed at the parent's position under the grandparent.
- With `DestroyParent` set but no parent, this object is destroyed.
- A Tree replacement gets the target's rotation and scale.
- The destroy sound uses the target's position.
- A trigger from a child collider of the main-role player still sets `mPlayerCrashSE` before the hit is processed.